The settings class that holds retries, monitor settings, alarm configuration and report filters exposes its alarm configuration under the field name `Targets`. The field holds an `Alarm`, covering the beep, mail, popup and restore-window switches, the mail service state with its selected recipient list, and the program to run. Because of the name, every caller that reaches the alarm through `Targets` reads as though it were dealing with a list of destinations. The field should be named after what it holds, so the global defaults, per-service contexts, dialogs and tests all read clearly. Behaviour and saved configuration must stay the same.

Today the settings class declares `public Alarm Targets = new Alarm();` next to `Monitor` and `Filters`. Everything goes through that field. The XML loading code calls `Targets.ReadSettings`, `Targets.ServiceState.LoadFromXml` and `Targets.ProgramSettings.ReadXml` for version 220, and `Targets.ReadState` otherwise. Reset calls `Targets.Initialize()`, and saving appends `Targets.SaveAlarm()`. Outside the class, the status code fires `context.Targets.Notify(this)`. The alarm-properties dialog picks either `Program.AlarmSettings.Targets` or a service's `context.Targets`. The recipient-list usage view compares each `ServiceState.SelectedList` by reference. Nothing in the name `Targets` says "alarm", even though the type and every use of it are about alarms.

I'm going to rename the field to `Alarm`, the same as its type. C# allows a member named after its type (the "Color Color" case), so `Alarm.ReadSettings(...)` still resolves. Inside the class, `Alarm` resolves to the field when used on instance members, and these are instance calls. I'd rather do this than rename the type or add a forwarding property. Keeping a `Targets` alias would leave two names for one object. A pure field rename also leaves serialization alone: the XML element names come from `SaveAlarm` and the read methods, not from the field name, so saved configuration files should load unchanged.

Every reference has to move with it, because an old one would simply fail to compile. In production code that means the settings class itself, the status notification, both branches in the alarm properties dialog, and the mail-list usage view. In the tests it covers the setup that turns off beep, mail, popup and restore-window on a service, the global defaults for SMTP address, port, selected list and program name, and the assertions that read those back after a save and reload. I'll still search the whole project for any remaining `.Targets` on this type, including designer or reflection-based code that might refer to the member by name as a string.

No new test is needed. The existing round-trip test sets retries, monitor interval, server address, SMTP port and selected list, then asserts "127.0.0.1 2526 Ops J2" after reload, which shows the saved format is unaffected. The SMTP port assertion and the check that a recipient list in use is reported should keep passing under the new name.